Other code needs two facts from these data rows that they do not offer directly. It needs a claim's queue as a single bit value, with registry claims giving zero. It also needs the amount a repayment paid, with zero when nothing is recorded. Without them, callers must repeat the null checks and range rules.

The claim row stores its queue as _queue. It has Is_queueNull and Set_queueNull, but nothing that turns the queue into the bit form that 004's QueueRegistryCur tests against. So I am adding a read-only state property. It returns 0 when _queue is null or falls outside 11 to 15, which is the registry case. Otherwise it returns 1 shifted left by (_queue − 11), which gives 1, 2, 4, 8 and 16. I check Is_queueNull first so that reading _queue never hits a null value. Both bounds are inclusive.

On the repayment row, sum_paid may be null. The new transaction_sum property returns 0D in that case and sum_paid otherwise. This saves each caller from repeating the null check.

Both are computed from existing columns, not stored, so they cannot drift from them. A test should check queues 11 and 15 (giving 1 and 16), queues 10 and 16 and a null queue (all giving 0), and a null sum_paid giving 0. I should probably also check which callers expect these exact names.